The building info menu has two display bugs. Opening a maxed-out building labels the panel as production status instead of max status. The weapon status panel leaves the agility bonus label unfilled, even though attack, defense and hit bonuses appear. Both should show correct values.

In SetupMaxStatus the method activates maxStatusObject.BaseObject and hides the deck and follow objects, but it assigns statusType = StatusType.Production. That looks like a copy-paste slip from the production setup. Anything that later branches on statusType, such as refresh or close logic, probably treats the max panel as a production panel. The fix is to assign StatusType.Max, which the enum already has. I still need to check what reads statusType, to confirm nothing depended on the wrong value.

In the weapon status setup, the atk, def and hit labels are each filled with "+" + value + "%". AgiValueLabel is skipped, so it keeps whatever text the prefab or the previous building left in it. I will fill it the same way from info.agiUp, which should already exist on BuildingInfo alongside atkUp and the other values.

A test should open a maxed building and check that statusType equals Max. It should also show a weapon building with a nonzero agiUp and check that the label reads "+N%".